After an object of this browsing-related class is serialized and then deserialized, its IncludeProperties setting comes back with a default value instead of the value it had before serialization. Round-tripping should keep IncludeProperties, so that browsing behaves the same after the object crosses a serialization boundary.

The deserialization constructor in this namespace only checks that info is non-null with ContractUtils.RequiresNotNull and does nothing more that I can see here. The value of IncludeProperties is therefore never read back, and the property keeps whatever default it gets on construction. The fix is to set this.IncludeProperties from info.GetBoolean("IncludeProperties") right after the null check. GetBoolean with a fixed key is the simplest way to read it, and it matches how a typed value is normally restored.

This only works if GetObjectData writes the value under exactly "IncludeProperties". I still need to check the SecurityCritical GetObjectData method just below and add the AddValue call there if it is missing. If it is missing, data serialized earlier won't contain the key, and GetBoolean will throw. I also need to check whether the base constructor restores other state. A test should serialize instances with IncludeProperties set to true and to false, deserialize them, and assert the value is kept in both cases.